The preloader script's startup and level-loading code is cluttered with redundant casts and extra parentheses. One example is wrapping `transform.parent` in a `Transform` cast. Another is putting `FindObjectOfType(...)` in parentheses before an `as` cast. These make the code harder to read and maintain. The expressions should be written plainly, and the runtime behaviour should stay exactly the same.

In `Start`, `RootObj` is taken from `((Transform)transform.parent).gameObject`. `transform.parent` is already a `Transform`, so the explicit cast does nothing. The lookups for `label_screen`, `Sound` and, later, `ImportCs` wrap `FindObjectOfType(typeof(...))` in a pair of parentheses before applying `as`. `LoadNewLevel` also wraps `Application.LoadLevelAsync(nameLevel)` in parentheses it doesn't need. None of this changes meaning; it is noise that probably stuck around from a mechanical translation style.

I'll drop the cast and the extra parentheses and keep each expression otherwise the same. The `as` casts stay, because `FindObjectOfType(Type)` returns a base `Object`. A direct cast would throw on a mismatch rather than yield null, and the generic overload is a separate choice I'm not making here. Precedence is unaffected: a method call binds tighter than `as`, so `FindObjectOfType(...) as Sound` parses the same as before. Nothing else in the file or elsewhere depends on this textual form. There is no behavioural change to test. It's enough that the script compiles and the preloader still finds its root object and components and loads the level as before.